The financial import screen's code-behind is hard to follow because of terse local and method names. The progress handler is called `cb`. The suffix `X` means an integer in one method (`bnrX`, `mnrX`) and the raw text-box string in another. A row count is called `c`. I want these names to say what they hold, and the comments that mention the handler should use its new name. This is a readability cleanup only: the import, the progress display, the edit window and the advisor/client validation must behave exactly as they do now.

The code-behind wires progress messages from the engine through a private method named `cb`. The constructor wraps it in a `ThreadAdapter.notifyChange` delegate and assigns that to `_fibuEnv.progressCallback`. `cb` forwards `hint as string` and the message to `EntertainerForm.Display`. Two comments refer to "cb" by name. One is at the constructor and one is where `EntertainerForm.Vanish` closes the display after `finStartImport`. The name says nothing about what the method does, so I want to call it `showProgress`. I also want both comments to name it that way, so they still point at something real.

The worse problem is the `X` suffix. In the method that opens the import table editor, `bnrX` and `mnrX` are strings produced by `String.Format("{0:d}", ...)` from the integer `bnr` and `mnr`. In the destination-folder handler, `bnrX` and `mnrX` are ints filled by `fibuGuiAssertBnrMnr`. Inside `fibuGuiAssertBnrMnr`, `bnrX` and `mnrX` are again the strings read from `t_fibu_bnr.Text` and `t_fibu_mnr.Text`. So one suffix means two opposite things depending on where you are reading. I want every string form to end in `Text`, giving `bnrText` and `mnrText`. Where the value is the parsed integer, I want the plain names `bnr` and `mnr`, which matches the out parameters of `fibuGuiAssertBnrMnr`. The count in the table-check method becomes `rowCount`.

I am not changing the logic, the types or the messages, and I am not reshaping the methods. Some of the code invites more than renaming, such as the repeated `String.Format("{0:d}")` calls and the `(int)` cast on `GetStmtScalar`. Folding those into helpers would mix a behaviour-sensitive change into what should be a pure rename. The comment above the cast says the scalar must come back as int, and I leave that as it is.

Each rename needs checking in its own scope. In the destination-folder handler, renaming the int locals to `bnr` and `mnr` is only valid if nothing else in that method or its enclosing lambda or block already declares those names. C# would reject the shadowing, so the compiler will catch it, but I still need to look at that method's scope. `cb` is private, so any other reference would have to be in this class, possibly a designer-generated partial. I still need to search the project for it before renaming. The `out` arguments and the later call to `_finHelper.FormatDestFileFull(companyId, srcFile, bnr, mnr)` must follow the new names. The string concatenation passed to `openEditForm` must also use `bnrText` and `mnrText`, so the window title reads as before.

The validation in `fibuGuiAssertBnrMnr` has bounds that must survive word for word. The advisor text is rejected if its length is below 4 or it fails `int.TryParse`. The client text is rejected if it is empty or fails `int.TryParse`. Both error message boxes keep their text. Both out values start at 0 before parsing. The comment's example still holds: "123" is rejected and "1234" becomes 1234.

For tests, the behaviour to pin down is unchanged behaviour. Three-character advisor input is rejected and four digits are accepted. An empty or non-numeric client number is rejected. A non-string hint still reaches `EntertainerForm.Display` as null, because of `hint as string`. The editor window title still embeds the advisor and client numbers formatted with `{0:d}`. A clean build, plus a quick run of the import and the folder selection, should confirm nothing moved.